Under Mono, failures thrown from calls made through the typed service proxies do not reach callers as the intended exception types, such as authentication or HTTP transport errors. Callers need the real exceptions so they can react properly, for example by prompting for credentials. JSON responses from these proxied calls should also be decoded by the regex-based deserializer.

The service proxy is built on RealProxy. A comment on TeamRepositoryException records that Mono lets only serializable exceptions out of typed service proxies. Our exception classes are plain subclasses of Exception, or of TeamRepositoryException and CoreException, and none carries the Serializable attribute. So anything thrown inside an invocation probably does not come through intact. Here that means RestTransportException, RestHttpException, RestAuthenticationException and DaemonAuthenticationRequiredException. The same holds across the hierarchy in other files: the repository connection and authentication exceptions, DeserializerException, SerializerException and CertificateNotFoundException. I mark each class with [System.Serializable] and leave the constructors alone. This avoids wrapping or translating exceptions at the proxy boundary. I still need to check that fields such as the ITeamRepository references and the WebResponse on the OSLC exception don't break serialization if Mono actually serializes the exception. They may need to be made non-serialized.

Separately, the response-decoding method in this file calls jsondeserializer.Deserializer.DeserializeToDTO with the interface method's return type. I switch it to RegExDeserializer.DeserializeToDTO and keep the same arguments. A test should throw an authentication exception through a proxied call and assert that the caller catches the typed exception. It should also check that a DTO return type still deserializes correctly.